The shared world code reaches the same player-state values through several differently named enums. In this file these are PmoveType and PersistantStat, while other code uses its own names such as PersistantSlot. Each place should use the one shared naming, so the player-state vocabulary stays consistent and the code keeps compiling as those types converge.

TouchJumpPad returns early unless ps.pm_type is normal or float movement, and it compares against PmoveType members. The flag-touch check reads the team from ps.persistant through PersistantStat.PERS_TEAM. The crosshair code does the same lookup through PersistantSlot. So there are at least two names for the persistant index and a separate movement-type enum. I am standardising on PlayerMoveType and PersistantIndex. The new comparisons cast to int (int)PlayerMoveType.PM_NORMAL, which implies pm_type is probably an int field. I could keep aliases or add conversion helpers, but that would keep the duplication I am trying to remove.

The logic must not change. TouchJumpPad still accepts only PM_NORMAL and PM_FLOAT, and team is still read from the PERS_TEAM slot. I still need to check that PlayerMoveType and PersistantIndex give the same numeric values as the types they replace, and I need to find any remaining users of the old names. A test should pin down two things. First, a jump pad touch in another movement type leaves the velocity unchanged. Second, the red-team flag rules still read the correct persistant slot.